The Office 365 CSP worker file still imports the Microsoft Partner Center SDK, the ADAL client library, and a `CreditCard` alias, even though the project is moving off these dependencies. These leftover usings keep the worker tied to packages we want to drop. They can also break the build once those assemblies are no longer referenced. The file should depend only on what it actually uses.

The file in the BRARENEX.Worker.Office365.CSP namespace follows its BRARENEX usings with a long run of `Microsoft.Store.PartnerCenter` usings: the root namespace, Exceptions, and Models with its Assets, Customers, Invoices, Licenses, Marketplace, Offers, Orders, Query, Subscriptions and Users sub-namespaces. It also imports `Microsoft.IdentityModel.Clients.ActiveDirectory` and aliases `CreditCard` to the Partner Center customer model. Related files in the same worker are shedding the same Partner Center, ADAL, SharePoint client and Exchange WebServices imports. So the aim is to take the SDK out of the worker, not just tidy one file.

I'll remove those usings and the `CreditCard` alias. I'll keep the BRARENEX DTO namespaces, Newtonsoft.Json, NullGuard, Office365Provisioning, the System namespaces, and the two DTO aliases. Deleting a using does nothing to runtime behaviour. The real risk is a compile error if the body of this file still names a Partner Center type such as `IAggregatePartner`, `PartnerException`, `Customer` or `CreditCard`. I'll search the file for each of those and check that any remaining references now point at our own DTOs. Other files in the project may also need the same cleanup. Dropping the `CreditCard` alias is most at risk, because an unqualified `CreditCard` could now resolve to a different type or to none. The check is that the project builds once the Partner Center and ADAL package references are removed, and that the existing CSP worker tests still pass unchanged.